The beam-style effect in ShouGeShiJianSkill spawns stretched and off-position. It should span exactly from the attacker's attack bone to the target, centred between them. Today it sits and scales wrongly, which breaks how the skill looks in battle.

Right now go1 gets its localScale, sized as the attack-bone-to-target distance over 336, and its localPosition, centred on X between the two and taken at the bone's Y, before it is parented to targetUnit.myTransform.parent. Those values are computed in the battlefield's local space, because the attack bone is temporarily reparented there for the measurement. But go1 is still under its old parent when the values are assigned. Reparenting in Unity keeps the world transform by default, so the local scale and position get converted into something else, and the effect ends up misplaced and misscaled.

The fix is to set go1's parent first, then assign scale and position. That way they are read in the intended space. I could use SetParent(parent, false) instead, but moving the assignment up is simpler and matches the existing style. The bone restore to temp stays where it is. A test should check that go1's world span runs from bone to target, including when the original parent has non-unit scale.